The XP balloon's click handler is hard to read because every type is spelled out with a `global::` prefix and full namespace, such as `global::LanvoRix.Currencies` and `global::UnityEngine.Random`. I want it tidied to use plain names, matching the cash balloon cleanup, so the reward logic reads clearly. Its behaviour must not change at all.

Right now `OnIconClicked` in `CIGXPBalloon` picks an XP amount from 15 to 32 inclusive with `Random.Range(15, 33)`, wraps it in a `Currencies` for "XP", and earns it through `gameState`. It then builds the label from `currencies.GetValue("XP")` and shows an XP pling at the vehicle's position through `IconManager`. Only after all that does it call the base handler. The only issue is noise: every reference carries a `global::` prefix and a fully written namespace. The fix is to drop `global::` everywhere, use bare `Currencies` and `Formatter`, and keep the `UnityEngine.` and `IXBERO.Core.` qualifiers. I keep `UnityEngine.Random` qualified because a bare `Random` could probably clash with `System.Random` if `System` is imported.

This only works if the file already imports the `LanvoRix` namespace, or if the class resolves it some other way. I still need to check that. I also need to check that no local type named `Currencies` or `Formatter` would shadow the intended ones. The order must stay exactly as it is: earn, then format, then show, then the base call. The random bounds stay the same. A test only needs to confirm that the project compiles and that a click still grants between 15 and 32 XP and shows the matching label.